The training-scene partial class works, but it is hard to read. Several local names mislead: the body-width change uses a "walk" direction, the week-end bonus is called a man-hour bonus, the injured player is just "player2", and a day loop in another part of the class calls its day counter "place". The week length appears as a bare 7 in many loops, and there are redundant casts and one-use temporaries. Please clean this up so names say what they hold and the week length has one source, with no change in game behaviour.

This is a readability pass over TrainingSceneScript, spread across its partial files. Right now the body-type branch stores +1 or -1 in walkDirection. That value has nothing to do with walking. It records whether Width moved from 0 up to 1 or from 2 down to 1, and the later message branches read it to choose between "getting sturdier" and "getting slimmer". I'll call it widthDirection so those message checks read correctly. In the same way, the result of CalcBonus is named manhourBonus, but it is simply the bonus that the support message reports, so it becomes bonus. CheckInjury returns the injured player into player2, which I'll rename to injuredPlayer before it is assigned to the injuryPlayer field.

The worst naming is in the shadow-pitching check. There the loop variable is called place but walks days 1 to 7, and the value read from TrainingDic is called selectIndex. I'll rename them to day and place so that GameData.TrainingPlans[day][place] matches how it is indexed. In the same spirit, notNullPlayer becomes positionPlayers and motiWeight becomes otherWeight. That second one is the random roll paired with the other player in the quarrel check, not a motivation weight.

The literal 7 shows up wherever the code walks the week: the AddWeek loop, endDay in the warning check, the injury and suspension scans, the cost total, and RefreshDayButton. I want all of them to read from one named week-length constant, DATE_NUM. I still need to confirm that it is declared once on the class, visible to every partial, and set to 7. If it isn't, the loops change bounds. AddWeek also stops early when an event interrupts or NowDayInWeek reaches 1, and that exit stays as it is. I'm leaving the 9 in CheckPositions alone, because that counts fielding positions, not days.

The cast cleanups have to keep the arithmetic the same. In the batting-record bonus, dividing (float)CountRuida by CountBat is still a float division because the left operand is float, so removing the second cast is harmless. The same holds for hitRate, since CountHit is still cast to float before Count4Ball is added. The schooltype check compares SchoolTypeEnum directly with School.SchoolType.PUBLIC, which means the same as comparing the two int casts. The (int) in front of GetHashCode() is redundant, because that method already returns int. The integer-division line in the home-run bonus keeps its integer math, and I'm not touching it.

For the inlined temporaries, CalcBonus can return its clamped expression directly. RefreshTotalCost can pass TotalCost and GetTotalCost() straight to viewCosts, and it still sets max before total. The raw-player creation, the next-event text, and the leader-warning place name can be inlined, though in the leader warning GetPlaceName now runs after ToDayOfWeekStr instead of before it. The comment in the cooperation code relies on RefreshTotalCost running before CalcBonus, and that order is kept.

There is nothing new to test. The checks should show that behaviour is unchanged. A week advance should still cover at most seven days and stop at Monday. A width of 0 or 2 should still move to 1 and produce the matching manager message. The end-of-season bonus should still clamp to 0..40 and print the same text. The shadow-pitching weight should still add 6 per scheduled day. The batting bonus should give the same points for a sample record, for example one with slugging above 0.55. A build confirming that the constant resolves in every partial would catch the main risk.